The Git provider plug-in's factory cannot run under Mono, so the provider cannot be built there, for example in a test that wires it as the host does. There are two problems. The factory's entry point is typed against a client interface the rest of the Git code no longer uses. The LibGit2Sharp setup calls fail on Mono. The factory should set up the provider on Mono as it does on .NET.

InvokeProviderFactory takes a DXP.IClient. The container registration next to it also keys the client on that type, and it is moving to RT_ClientServerInterface.IClient, so the entry point has to take the same type. Then the factory configures LibGit2Sharp. When the host reports long path support, it calls GlobalSettings.SetEnableLongPaths. FixNativeLibraryPath assigns GlobalSettings.NativeLibraryPath when that path is empty and the executing assembly's folder is known. Under Mono the library takes no native path, so that assignment would break the setup there. Mono finds the native library through LibGit2Sharp.dll.config instead. The SetEnableLongPaths call is also probably unavailable in the LibGit2Sharp build used there, though I still need to check that.

For long paths I will write core.longpaths at the global configuration level. I get that configuration from Configuration.BuildFrom(null) and dispose it right after. This sets the same effective option without depending on the global settings API. For the native path I will skip the assignment when Type.GetType("Mono.Runtime") is non-null. I prefer that check over catching the failure or testing the OS, because Mono is exactly the runtime where the path does not apply. One consequence to note: core.longpaths now goes into the user's global git config rather than staying in process-only state. I leave the behaviour unchanged when long paths are off. A test should wire the provider under Mono and then commit, list revisions and revert a project against a local bare remote.